When Invoke-RASMFA -CheckConnection runs against a RADIUS server and the engine's connection check fails, the cmdlet quietly returns whatever output came back instead of refusing. An administrator can read a failed check as a pass. A failed check should be reported as an error carrying the engine's message.

In the process layer, the MFA check-connection method calls CurrentSession.MFACheckConnection with the server, backup server, port, serial mode, timeout, retries, password encoding and message-authenticator settings. It ignores the call's boolean result and returns szOutput no matter what. The session reports failure only through that return value, with the text left in szOutput, so any failure turns into an ordinary-looking result. I'll check the return value and, on false, throw RASOperationExceptionWithParams with AdminEngine_InvalidResult and IDS_ERROR_MESSAGE, passing szOutput as the parameter. That way the engine's own text reaches the user unchanged. The success path keeps returning szOutput.

For the test, I'll add a row to MistakesAreRefusedWithTheEnginesError. It runs Invoke-RASMFA -CheckConnection with a server and port 1812 and asserts that the refusal message starts with "Sett_CheckConnectionMFA is not available". That probably matches the test session's stub, in the same way as the ValidateADAccess row. The assertion pins the rule that a false result is refused and that the message comes straight from szOutput.